Four routines in this form catch exceptions and record the message in theExceptionMessage, but they still report success afterwards. Callers therefore carry on as if nothing went wrong. Each routine should report failure whenever an exception is caught.

Four bool-returning methods in this form share one pattern. The work sits inside a try, and the catch stores e.Message in theExceptionMessage. After the catch block the method falls through to `return true`. So a caught exception sets the message string, yet the method still returns success. Callers that branch on the result never see the failure. Unless they check theExceptionMessage some other way, they probably never show or log it.

The smallest fix is to `return false` right after recording the message in each of the four catch blocks. The message stays populated, and the success path is unchanged. I could instead track a success flag and return it at the end. That adds state for no gain, because nothing after the catch appears to need running on failure. I should look at the callers to confirm they handle a false result, because this path could never return false before. A test should force an exception in each method and check two things: the method returns false, and theExceptionMessage holds the exception's message.